The hardware diagnostic tests for the USB board skip the board's window. The FPGA register round-trip test calls the board's write and read methods directly. A broken register panel (address fields, 32-bit width radio buttons, value boxes, write/read buttons) would still pass. The test should work the form the way an operator does: write a value through the window, confirm the simulated board stored it, read it back through the window, and see it in the read box. Opening the system window during setup also shouldn't block the test thread.

Right now the register test gets a VALBEZABoard from DetectUsbBoard and hooks FpgaRegisterIn. It calls WriteFpgaRegister(5, 4, 0x12345678u, …) and ReadFpgaRegister at HIGH priority, then decodes the returned bytes with BitConverter. That only covers the board API. The form's code turns the address, the width choice and the hex text into those calls, and it formats the reply into the read box. None of that runs.

I'll drive board.UI on the UI thread instead, using UiThread.Field to reach the controls. For the write I set FpgaAddressWrite to 5, check Register32, put "12345678" in WriteRegisterValue and click WriteRegister. Then I wait until the simulated board's FpgaRegisters contains address 5. That shows the write reached the device before the read starts, and it avoids racing two commands. The read side sets FpgaAddressRead and Register32Read, clicks ReadRegister, and waits for ReadRegisterValue to show "12345678". That pins both the parsing and the display format. I'm probably assuming the box shows plain hex without a prefix, and I still need to check that against the form's code. The simulator's FpgaRegisters is keyed by address; checking only that the key exists doesn't confirm the value. The value is checked on the read side.

Setup is also fragile. system.Show() goes through ui.Run, which waits for the call to return. Show may end up in the modal DetectingLoops dialog, and then the call never returns. So I'll use ui.Post and let the existing Until find the visible detection form.